On the SIM-card prolongation page, only the first SIM card in each car's group reacts when the user ticks or unticks it. Cards that join an existing group are ignored. Every card in a group should behave the same, so that the selection logic sees all of them.

The grouping loop in the view model handles two cases. A card whose extended object has no group yet gets a new SimCardDataGroup, has its ExtendedObject set, and is subscribed to SimCardDataOnPropertyChanged. A card whose group already exists, and which is not already in it, only gets its ExtendedObject set and is added to the group. The subscription never happens for that second card. A comment even says so. So IsSelected changes on the car's second SIM (for example the beacon) probably never reach whatever recomputes ProlongationCommand's CanExecute or the totals.

The fix is to subscribe in the existing-group branch too and to drop the misleading comment. I keep the subscription inside the "contains == null" check so that a card already in the group isn't subscribed twice. Doing it per branch follows the current structure, rather than reshaping the loop. It is still worth a look whether the groups are ever rebuilt without unsubscribing. A test should select only the second card of a group and check that the command becomes executable.